The PDF report code contains self-assignments of the form `PartNumRectangle = PartNumRectangle;`. They do nothing, and compilers and analyzers warn about them. Remove them so the code reads cleanly and the warnings stop, without changing how the report renders.

In two places in this report code, a local `PartNumRectangle` is built as an `XRect` from DX, DY, PartNumWidth and `_BodyFont10.Size + 3`, and the next line assigns it to itself. That statement has no effect. It looks like a leftover, and the C# compiler flags it as a likely mistake (assignment made to same variable). I am dropping it in the block that sets up `PartNumBackColor` and in the `#region Part#` block. In the second block, the later reassignment inside the `ParRetailString == "---"` branch stays, because that is a real assignment.

I am not replacing the line with some other intended expression. The rectangle is already correct from its constructor, and nothing shows another value was meant. The clipboard export headers use a different pattern, a doubled assignment such as `cpy = cpy = string.Format(...)`, which assigns a real value and is not a self-assignment. No behaviour changes, so a test only needs to confirm that the generated PDF layout and the export text are identical before and after.